The commodity lookup for shipment manifests crashes in two cases. One is a successful search that returns no record list. The other is a commodity line whose string custom field is empty. When the search has no matches, it should be skipped quietly. Empty string fields should come out as blanks. That way manifests that lack commodity data still export instead of aborting the run.

Right now, after cnw.search(CustomRecordSearch), the code checks only commodityResp.status.isSuccess and then reads recordList.Length. A successful search that finds nothing may hand back a null recordList, so that read throws instead of falling through. Further down, in the StringCustomFieldRef branch, the code calls .value.ToString() directly, so any string field holding no value throws a NullReferenceException before it reaches the StringBuilder.

I'll add a recordList != null guard ahead of the Length check, which keeps the existing skip path for empty results. For the value, I'll use Convert.ToString, which returns null for a null string instead of throwing. I prefer that to a null check with a branch around the field, because the column still gets written (blank) and the rest of the column handling stays as it is. Whether other custom field types need the same treatment probably still needs a look. A test should run an export where some manifests have no matching commodity lines. It should pin that those rows appear with blank CommidityCode, and that a line with a missing reference field yields an empty Reference1 rather than an exception.